Across the border setup pop-up forms, the same piece of text, style name plus "_" plus border width, is the file name of the scaled border strip cached under image\border\convert\M…. Each form names that local differently: convertResource, fileN, border_w, tempPath. Some of these names suggest something the value is not, such as a resource, a width or a temporary path. That makes the shared caching logic harder to read and compare between forms. The wanted outcome is one clear, consistent name for this cached-file name everywhere it appears, with behaviour unchanged.

In this form, four places build the cached border strip for the selected style and width. Each one joins borderStyleCmb.Text, an underscore and selectBroderUnit.border_w into a local called convertResource. That local is appended to BaseDirectory plus "image\\border\\convert\\M". The result is checked with File.Exists. If the file is missing, a 64-by-border_w bitmap is produced by FormPublicMethod.OnConvertPicture from the source image and saved there. The same path then goes to LedScreen.SetBolder, or in one place it is assigned to the local called path. The source image itself lives in the variable resource, which sits right next to convertResource. So convertResource reads as if it were a converted copy of that resource, or a full path to one. In fact it is only the file name stem, such as "3_4".

The sibling forms repeat this block almost exactly but call the same value fileN, border_w, or tempPath. border_w is especially confusing, because it shadows the meaning of selectBroderUnit.border_w, the integer it is partly built from. tempPath suggests a temporary file, but the file is a permanent cache. Because the logic is copy-pasted, differing names make it hard to see at a glance that the forms do the same thing. That in turn makes any later fix harder to apply everywhere. The root problem is naming, not behaviour.

I am choosing to rename the local to convertedName in every copy rather than pull the block into a shared helper. A helper is the obvious next step the duplication suggests, but it would touch control flow in several forms at once. The forms also differ slightly in which variable holds the source path (resource, path, importFilePath, tempStrName) and in whether the full path is kept in a local. A pure rename carries no risk and makes a later extraction easier to review. convertedName says what the value is: the name of the converted file, without directory or "M" prefix. The existing comments already describe it that way, for example style "3" at width 4 becoming "M3_4".

The string built must stay byte-for-byte identical, so existing cache files on disk are still found. If they were not, strips would be regenerated under a new name. Each copy's structure stays as it is: the File.Exists guard, the Replace of backslashes with Path.DirectorySeparatorChar on save, the Dispose, and the unreplaced path passed to SetBolder. Whatever those forms do today remains unchanged. In the branch that assigns path, only the local is renamed. The later File.Exists(path) and bitmap save keep reading path. I must make sure no copy shadows an existing field or another local named convertedName in the same scope. Each declaration sits inside its own branch or handler, so that should be fine, but the compiler will confirm it.

Beyond this form, the same rename has to go into every other border pop-up that carries the block, so the name is uniform. Other forms may hold the pattern too, and a project-wide search for the "image\\border\\convert\\M" concatenation should find any copy still using an old name.

There is no behaviour change to test. What a check should pin down is that, for a given style and width, the path passed to SetBolder and the file written to the convert folder are the same as before. For example, style "3" with width 4 should still resolve to convert\M3_4, and an existing cached file should be reused rather than regenerated.